The COM-visible wrappers do not agree on what GetType and AsPointer return. Some return System types, some VallaRel.Common.Type, and some rely on a using VallaRel.Interfaces import. The fixed-document wrapper should return VallaRel.Type and VallaRel.IntPtr like every other wrapper, so COM callers see one consistent contract.

In the fixed-document wrapper, the GetType and AsPointer declarations use the bare names Type and IntPtr. Which types those resolve to depends on the using directives, including VallaRel.Interfaces, and on what is in scope in VallaRel.Windows.Documents. That is fragile. Other wrappers in the project spell these types differently: System.Type, VallaRel.Common.Type, or bare names. I plan to write the return types fully qualified as VallaRel.Type and VallaRel.IntPtr across the wrappers. I will also drop the VallaRel.Interfaces import, which is probably no longer needed once nothing depends on it for name resolution.

The method bodies keep their casts to bare Type, and ClrUtils.AsPointer still has to produce something assignable to VallaRel.IntPtr. Both need a check that they still resolve and convert correctly now that the import is gone. Other wrappers that alias Array to VallaRel.Common.Array also need to point at VallaRel.Array. A compile of the whole project is the real test. A small test should confirm that GetType returns the wrapped FixedDocument's type and that the DispIds stay unchanged.